Two wing-damage tests in DamageTests build the same aircraft damage rig by hand, line for line. One covers hits that shrink a wing's lift area and break off its aileron. The other covers a breakable wing on a networked carpet-bombing plane. The shared rig is a SimDamagablePart with 1000 health and DamageModelV2, a blow-up part, a StateSyncNET, and a wing child with a box collider and a PartialDamageController pointing at that damage model. Because the setup is copied, any change to how an aircraft is downed by its parts has to be made twice. The tests should state that setup once and keep exactly the same behaviour.

Each test builds the aircraft damage model on the plane object by hand. It adds a SimDamagablePart with health_total at 1000 and DamageModelV2 true, then a SimDamagePartBlowUp and a StateSyncNET. It then makes a named child wing with a BoxCollider and a PartialDamageController whose simDamage is that part and whose damagableObjects is an empty array. The only differences are the wing's name, "LeftWing" or "RightWing", and what each test puts on the wing afterwards: an AirfoilDamageController and an aileron in one, a PartBreakableController in the other. Only the first test keeps its comment that DamageModelV2 means the plane is downed by its parts and not at zero health.

I'll pull this into one static helper that takes the plane and the wing name and returns the PartialDamageController. A test can reach the wing through its gameObject, and the first test still has the part itself if it needs it. I am not returning the SimDamagablePart. Neither test uses the aircraft variable after setup, because the controller already holds it through simDamage. The comment about being downed by parts moves onto the helper, so it now describes both tests. I considered also folding in the rigidbody and the inactive plane. I am leaving them out because the two tests set the body up differently. The second test takes it as sync.rigActor on a plane parented under a network object. So the helper starts after the body exists.

Order is the thing to watch. In the first test the SimAirfoil used to be added after the damage components and before the wing child existed. With the helper, the wing child now exists before the airfoil is added. I expect that not to matter, because the plane is inactive while it is built. Still, I should check whether the airfoil or the damage controllers look for each other in Awake or OnEnable. In the second test, CarpetBombing_AI now comes after the wing rather than before it, so the same check applies to its startup. Component order on the root is unchanged in both tests.

The tests themselves should pin down the behaviour as it stands. Wing hits should still shrink wingArea from 10 and break the aileron off. The breakable wing should still report the crash. Both should finish with Engine.Errors empty. I will run both tests before and after the change to confirm they still pass. The other test files are getting the same kind of shared-setup treatment, so this change should follow their style: a short comment above a small static builder.